The OZX protocol handler doesn't agree with the shared authentication and PDU result types used by the other protocol handlers. It checks login results with the status name `Success` and returns `PDUReceivedResultType.OK`. It should use the same values as the CIMD2, UCP and other handlers, so that login and receive handling behave the same everywhere.

Right now the OZX login handler compares `t.Result.Status` with `OzAuthenticationStatus.Success`. Its receive path calls `processInputBuffer()` and then returns `PDUReceivedResultType.OK`. The other protocol handlers spell these values in various ways: `Success`, `Ok`, `SUCCESSFUL`, `Accepted`, `Authenticated`, `PDUProcessedHere`, `Processed`, `Stay_Connected`, `DataOk`. They are all being moved to one pair of names. A successful login is `UserSuccessfullyLoggedIn`. A handled PDU returns `DoNothing`.

So OZX has to follow the same convention. I'm renaming rather than mapping or aliasing the old names, because the goal is a single vocabulary across handlers. The logic stays as it is. A successful login still sets `_authState` to `AuthState.Authenticated` and calls `returnLoginSuccessResp()`. As before, this handler doesn't check for a null `Result` before reading `Status`, unlike some of the others. A test should confirm two things. A login that comes back `UserSuccessfullyLoggedIn` should end up authenticated and get the success response. The receive path should return `DoNothing`. The remaining callers should probably also be checked for leftover uses of the old enum names.